In the POS sales screen, once expiry dates are picked for an item, the sales line shows the expiry date in the batch-number column and the batch number in the expiry-date column. The two values need to appear in their own columns so that sales records and stock tracking stay correct.

After the expiry-date dialog closes, the code walks through `frm.ExDateOut.dgvExDateKeluar`. For each row it appends an entry to `dgvExpireDate` and then writes two values onto the current row of `dgvItemPenjualan`. The target columns are "BATCHNO" and "EXDATE", but the source columns are crossed: BATCHNO gets the dialog's "EXDATE" value and EXDATE gets its "BATCHNO" value. That is a plain mix-up. Any later code that reads these cells, such as saving or printing the sale, probably inherits the wrong data.

The fix is to read each cell from the dialog column of the same name. I keep the loop as it is, including the fact that each iteration overwrites the same current row, so the last selected batch ends up on the sales line. I also leave the `dgvExpireDate` writes alone. A test should select a batch whose number and expiry date are clearly different, then check that each value lands in the matching column of the sales line.